On the Access page, revoking a single QR code, revoking all QR codes, or changing a session's role looks successful even when the server rejects the request. The UI hides the QR and refreshes as if it worked, and no error appears. After a failed role change, the role dropdown can also keep showing the value the user picked instead of the real one. Failures should be reported, and the UI should not show an outcome that did not happen.

RevokeQr, the revoke-all handler and ChangeRole each send their request inside Act and then go straight on. They clear _shown or call Fetch without looking at the response status. HttpClient does not throw on a 4xx or 5xx, so a rejected revoke still hides the QR as if it were gone, and a rejected role change gives no sign of failure. The fix is to call EnsureSuccessStatusCode right after each request. Act probably already catches and shows exceptions, which is worth confirming, so a failing status then goes through the same error path as a network failure. The state changes and Fetch after it are skipped. I prefer this to checking IsSuccessStatusCode by hand with custom messages, because it keeps the three handlers the same as the rest of the page.

The role select has a second problem. Its onchange handler is registered without telling the renderer that the handler updates "value". Because of that, the renderer probably does not treat the DOM value as changed, and the select keeps showing the user's pick after a failure. I will add SetUpdatesAttributeName("value") right after the onchange attribute so the next render resets the select to the server-backed role. Tests should check that a non-success response from each endpoint leaves _shown alone, skips Fetch and surfaces an error. They should also check that the select goes back to the original role after a rejected change.